Items in the embryos-transfer-data collection of a CDA embryos-transfer section cannot reach the section that owns them. The section lists its CdaEmbryosTransferDatas, but an individual item has no back-reference to its owner. Code working from an item, such as validation or document building, then has to search for the parent. Each item should expose its owning section directly.

Today the entity class holds only its identifier, CdaEmbryosTransferDataID, with its attribute-name constant and its StepString. The owner, CDA_SECTION_EMBRYOS_TRANSFER_DATA, has a CdaEmbryosTransferDatas collection, but the link only runs downward. The cause is plain: the child declares no attribute for the parent. The class already follows a fixed layout: a name constant under "Attributes names", a typed accessor over Fields, and a static StepString under "Static step indentify declarations". So I add the back-reference the same way, with a "p" prefix for a reference property. It is typed as CDA_SECTION_EMBRYOS_TRANSFER_DATA and reads and writes Fields[...].Value. I use that rather than a typed field wrapper like GuidField, because the value is an object.

No source gives the attribute's name, so I choose CdaSectionEmbryosTransferData and say so in the doc comment. The same pattern applies to many sibling entities, such as HSCHET_ZAP children and the VRT and hospital sections. The field must exist in the object description, or the Fields lookup probably fails at runtime. That metadata still needs a look. A test should set the property on an item, read back the same owner, and confirm that the StepString resolves.